The analytics tracker that sends app usage to Segment no longer builds against the updated SDK models. The mission and action kind enums now use different member names, so every check that decides whether to attach split-testing variant counts, grid kinds or multiple-choice details fails to compile. Some type names (`Analytics`, `Config`, `DevicePlatform`) also resolve ambiguously. The tracker should compile again and keep sending the same extra properties for the same kinds of missions and actions. Without that, analytics loses the per-kind detail the team relies on.

Today the tracker builds an `eventProperties` dictionary for each mission and action event. It always records `mission_kind` or `action_kind` through `ToString()`. Depending on the kind, it adds more: `monadic_variant_quantity` when the mission is monadic and has `monadic_variants`, and `grid_kind` for grid actions. It adds the first monadic variant id for monadic-variant actions, and `image_answers` or `multiple_choice_kind` for multiple-choice actions. These checks compare against `MissionKind.Monadic`, `ActionKind.Grid`, `ActionKind.MonadicVariant` and `ActionKind.MultipleChoice`. The SDK models have moved to lowercase member names, and the monadic concept is now called `splittesting`, so none of those references exist anymore.

The fix is to retarget each comparison at the new member. `MissionKind.Monadic` becomes `MissionKind.splittesting`. `ActionKind.MonadicVariant` also becomes `ActionKind.splittesting`, because both enums now express the same idea under one name. `Grid` becomes `grid` and `MultipleChoice` becomes `multiplechoice`. The property keys such as `monadic_variant_quantity` stay exactly as they are, so downstream reports keep their field names. The other view models are moving to the same renamed members (`OnboardingStatus.completed`, `ActionKind.openended` and so on), so matching them keeps the code base consistent. Adding a local mapping layer back to the old names is not worth it.

Two name-resolution problems need handling. `DevicePlatform` probably now resolves to more than one type among the imported namespaces, so I alias it to `Xamarin.Essentials.DevicePlatform` at file level, as the view models do. `Analytics` and `Config` probably collide with something under the `Norrotec.Native` namespaces. I put `using Analytics = Segment.Analytics;` and `using Config = Segment.Config;` inside the `Norrotec.Native.App.Implementation` namespace block. There they take precedence over names found through the enclosing namespaces. I could write fully qualified `Segment.` references at every call site, but the aliases keep the body unchanged. The `Norrotec.Native.App.IocManager` import appears unused, so I drop it. I still need to confirm nothing in the file needs it.

There is one consequence to flag. `mission_kind` and `action_kind` values come from `ToString()` on the enums, so the strings sent to Segment change with the member names, for example from "Monadic" to "splittesting". Any dashboard or funnel filtering on the old values probably needs updating. That is outside this file, but whoever owns the Segment workspace should hear about it.

Edge cases stay as they were. The grid branch still dereferences `action.grid` without a null check; the existing comment documents that assumption, and I am not changing it here. The variant-id branch still requires `monadic_variants` to be non-null and non-empty and still reports only the first id. The multiple-choice branches still guard on `multiple_choice != null`. I also need to check whether any other kind that used to count as monadic now maps elsewhere. If the SDK split one old member into several new ones, a single equality check could silently under-report.

A test should build a split-testing mission with a few variants and assert that `monadic_variant_quantity` equals the array length. A non-split-testing mission should get no such key. For actions, a `grid` action should carry `grid_kind`, and a `splittesting` action with variants should carry the first variant's id. A `multiplechoice` action with `multiple_choice` set should carry `image_answers` on start and `multiple_choice_kind` on completion. Finally, a test should check the exact `mission_kind` string emitted, so any later enum rename shows up as a visible failure.